The header comment of the redstone test file still says it covers only levers, buttons and repeaters powering a lamp, yet the file tests much more. Also, the beacon screen comment sits above the command block constants instead of the beacon ones. Both comments should describe what the file actually contains, so readers aren't misled.

The opening comment of RedstoneTests claims it exercises levers, buttons and repeaters powering a lamp down a line of redstone. The file has grown well past that. Its constants include sign editor, command block and beacon screen clicks, so the header undersells the coverage. Pistons, doors, beds, bells, note blocks, goat horns, sculk, dried ghasts and the debug stick are probably tested too, though I should check the test bodies before listing them. I'll rewrite the header to name the lamp line and those other blocks. It should also say how they get into the world: laid with /fill or placed from the hand, then used with the start's clicks and typed text.

Separately, the comment describing the beacon screen currently sits directly above the command block comment and CommandAlwaysActive/CommandDone. It should sit over BeaconHotbar0 and the other beacon constants. Moving that single comment down one declaration fixes the pairing without touching any click coordinates. This is comment-only work, so no behaviour changes and no test needs adjusting. A normal test run should still pass unchanged.